Several local variable names in the camera code say the wrong thing. Humanoid rig eye bones are called "upper eyes". The third value of a saved calibration reference is just "offset", though it becomes the depth part of the offset. The jump/land activity check is called "crouch triggered". The flag for "the effect moved enough to write" is called "local". Readers misread the logic, especially the eye fallback and the jump sync early-outs. I want these names to say what each value actually is, with behaviour left exactly as it is.

This is a naming cleanup. I am not changing any logic. In ModelCameraAnchor, the two transforms from rigAnimator.GetBoneTransform with HumanBodyBones.LeftEye and RightEye are stored as leftUpperEye and rightUpperEye. Nothing about them is "upper". They are the rig's humanoid eye bones, used as a fallback when the named Eye_L/Eye_R children are incomplete. The comment already calls them rig eye bones, so rigLeftEye and rigRightEye match the comment. They also set them apart from the leftEye and rightEye fields they may replace. The condition stays the same: one of leftEye or rightEye is missing, both rig eyes exist, and both are children of head.

In CameraHeightCalibration, the loaded reference is split on commas into three parts. The parts are height, verticalOffset and a third value named only offset. That third value ends up as the z component of referenceOffset, next to a zero x and verticalOffset as y. Calling it depthOffset makes the pairing clear and stops it looking like the whole offset. The parsing stays the same: invariant culture, NumberStyles.Float, exactly three parts, IsValidEyeHeight on the height, and both offsets held to an absolute value of 0.31.

In JumpCameraSync, crouchTriggered holds whether the jump or the land effect is active. Both are read through jumpActive and landActive with GetValue on the effect. The word "crouch" comes from the crouch transform used further down, but this flag has nothing to do with crouching. It answers "is a jump or land effect running". The comment beside it says that, so effectActive fits. The grounded early return still needs all three: player.CollisionController.Grounded, not airborne, and no active effect.

Later in the same class, a bool called local is true when the position delta's sqrMagnitude is at least 0.00000001 or the angle between the current and target local rotations is at least 0.01 degrees. "local" reads like a space or a coordinate frame, which is confusing right next to localPosition, localRotation and worldDelta. What it means is that the effect changed enough to be worth writing, so effectChanged. The guard still returns moved when nothing changed enough or when motion.IsClear rejects the world-space delta. Otherwise it calls SetLocalPositionAndRotation and returns true.

I considered renaming the fields or method parameters too, but these five are the only names that misdescribe their values. Every one is a local scoped inside a single method. That means no callers, no serialized data and no other files depend on them. Field names like leftEye, referenceOffset and jumpActive are accurate already, so I leave them alone. I will still search the project for any text that mentions the old local names, such as a stray comment or a log message. I don't expect any, since they are locals.

Because behaviour must not change, any test is a regression guard. For calibration, a reference string with an in-range third value should still set referenceOffset.z to that value. A value past 0.31, a string with the wrong number of parts, or a bad height should still leave the reference untouched. For the anchor, the rig eyes should replace the named eyes only when one named eye is missing and both rig eyes sit under head. For jump sync, a grounded, non-airborne player with neither effect active should still return false early. Tiny deltas below the thresholds should not write the child transform.